In the SQL backup-chain logic, the incremental (VSS_INCREMENTAL) branch sets nPreFirstIndex to 0 and then immediately overwrites it with the lookup result. This dead store makes the code noisy and misleading to read. The branch should be cleaner and behave exactly as it does now.

In the BM_VSS_INCREMENTAL case, the code builds an array holding BM_VSS_BACKUP and BM_VSS_COPY_FULL. It declares nPreFirstIndex, sets it to 0, and then on the next statement assigns it the result of findPreFirstBackup(_finalItemList, nFindIndex, types). The 0 is never read. It suggests 0 is a meaningful fallback, when the only sentinel the code actually checks is -1, which marks the nFindIndex entry of _tempArray as true. I plan to merge the declaration and the call into a single initialization. Nothing reads the variable between the two statements, and the call's arguments are unchanged, so behavior stays identical, including the -1 path.

The variable is scoped to the whole enclosing switch block, but any other case would have to assign it before reading it, so no other code depends on the 0. Any test only needs to confirm that the incremental branch still marks the entry when no prior full or copy-full backup exists, and leaves it unmarked when one does.